Switching the exchange with the NSE or BSE radio button on an order entry form refreshes the smart-search symbol list incorrectly. For a new order with smart search on, the list gets rebuilt from the exchange shown before the switch, or it is not rebuilt at all. Separately, if anything in the handler throws, such as a non-numeric quantity, the price timer never restarts, so the price on the form stops updating. The list should follow the newly chosen exchange, and price refresh should resume after an error.

Today, in the checked-changed handler, each branch first tests cboExchange.Text against "NSE" or "BSE". Only after that does it assign TmExchange and cboExchange.Text. The test therefore reads the exchange that was selected before the switch. Switching from BSE to NSE skips the SetAutoCompleteForSymbol call entirely. When the combo already matches, the call runs against stale state. The fix is to move the two assignments to the top of each branch, before the check, so SetAutoCompleteForSymbol receives the new exchange. I could drop the now-redundant cboExchange.Text comparison, but I'll keep it to stay close to the sibling forms, which use the same pattern. The _data != null guard already exists in this form, so it stays as it is.

The second problem is the empty catch. Something in the handler can throw, probably the Convert.ToInt32 on the quantity. When it does, control jumps past the later code that re-arms the price timer. getdpr and _pricechange stay unset and tmr stays stopped. In the catch I'll set getdpr and _pricechange to true, set tmr.Interval to 1 and start tmr. That way a failure still triggers a price refresh. I'd rather do this than add input validation, because I'm not sure the quantity parse is the only thing that can throw.

The other order-entry forms share this handler shape. They need the same reorder, and the one with the empty catch needs the same timer restart. Tests should check two things. After switching from BSE to NSE on a new order with smart search on, the autocomplete is built for NSE. And a non-numeric quantity during the switch still restarts tmr.